The win dialog's method that animates the result buttons is named `PlatButtonAnim`, which is a typo for "Play". It makes the code harder to read and search. It should be renamed to read correctly, with no change in behaviour.

The win dialog calls a private method, `PlatButtonAnim(shouldShowRewardButton)`, just before it may call `ShowRewardButton()`. That method sets up the delayed appearance of the reward and next buttons, using delays such as `delayAppearRewardBtn` and `delayAppearNextBtn` of 0.6f. "Plat" is clearly a misspelling of "Play": the method plays the button animation. It makes nothing wrong at runtime, but anyone grepping for button animation code misses it. The fix is a pure rename to `PlayButtonAnim`, with the body, parameter, and call order left as they are. The existing comment about fade-in ordering still holds.

The method has no access modifier, so it is private to the class. Renaming the declaration and the call site in the dialog's setup should be enough. I'll still search the project for other references, such as reflection or string-based lookups, or subclasses using the old name. There is no behaviour to test beyond the project compiling and the dialog animating as before.